The base redeploy UI task's layer and UI controller description arrays are declared but never populated, so the task has no layers or controllers to load. Opening base redeploy should load its main and dialog prefabs and attach their controllers so the screen actually appears.

Right now `m_layerDescArray` and `m_uiCtrlDescArray` are readonly fields with no initializer. Since they are readonly, only a field initializer or a constructor could set them. Unless a constructor assigns them, which I still need to check, they stay null, and whatever base task machinery reads them probably fails or loads nothing. The task clearly expects two controllers, `m_mainCtrl` of type BaseRedeployUIController and `m_dialogUICtrl` of type BaseRedeployDialogUIController. So I need two layers, BaseRedeployUILayer and BaseRedeployDialogUILayer, each pointing at its prefab under the StarMap_ABS prefab folder and flagged `m_isUILayer`. I also need two controller descriptors that bind those class names to their layers with `m_attachPath` "./".

Inline field initializers match the fields' readonly nature and keep the descriptions declarative. If a constructor somewhere already assigns these fields, the two assignments would conflict in intent, so I'll look for one. The layer names in the controller descriptors must exactly match the LayerDesc names, and the prefab paths must exist. A test should open the task and confirm that both layers instantiate and that both controllers are found and assigned to their fields.